The SDK's adapter code still lives under the old Brimerel.Chromeleon.Sdk namespaces. Everything should sit under Brimerel.Torrerix.Sdk instead, so the SDK's naming matches the Torrerix product it wraps (Mivotor.Torrerix.Data) and consumers see one consistent namespace tree.

This file presents the items of one adaptee type as a list of their own. It declares itself in Brimerel.Chromeleon.Sdk.Data.Collections and imports the Chromeleon Common, Common.Collections and Utilities namespaces. Its own logic does not need to change. I only need to rename the namespace and the usings to their Brimerel.Torrerix.Sdk equivalents, keeping the same sub-namespace structure. The other sibling files (ReadOnlyItemList, AuditTrail, the header view and the sequence definition classes) get the same treatment. A partial rename would break compilation, so it has to happen project-wide at once.

One edge case is that moving SDK code into a namespace tree that also contains "Torrerix" makes some simple names ambiguous with Mivotor.Torrerix.Data. Elsewhere that calls for alias directives, such as ICustomField and AuditTrailMessageList, and for dropping stale usings. This file keeps its Mivotor.Torrerix.Data using, so I still need to check that its type names resolve to the intended types. No behavioural test is needed. The build succeeding, with no lingering Chromeleon references, is the check.